Starting or joining a LAN game from inside a race level should leave exactly one car of my own, with the camera following it. Today a server started from the level probably ends up with two of my cars, because the level's spawn script reacts to the new connection as well as the LAN mode. After joining, the camera should follow the host's car that is already there. The on-screen status, Disconnect and the Start/Join buttons should stay correct throughout, with no exceptions logged. Car-state syncing and nitro messages should also be confirmed to run only in online play.

Nonauthoritative_Spawnscript has three ways to reach SpawnPlayer. Its Start spawns when the level loads already connected as server or client, which is the lobby case. It also has OnServerInitialized and OnConnectedToServer handlers that spawn on any connection made later. Connects made later in a level come from Connect's LAN mode, and that mode spawns its own car. Starting a server there therefore probably runs two spawns, so there are two networked cars and it is unclear which one the camera follows.

I am deleting the two callbacks and keeping only the check in Start, with an updated comment saying that later connections belong to LAN mode. The other option is to keep the callbacks and have Connect stop spawning. But Connect is the code that knows LAN mode is active and which prefab it uses. The spawn script cannot tell a lobby connection from a LAN one once the level is running. The lobby path does not change, because Start still sees Network.isServer or isClient. Other code that relies on those callbacks firing in the spawn script still needs a check.

The first test covers the whole LAN flow. It opens an online race, checks the "Server: 127.0.0.1  Connections: 1" status and the Disconnect button, disconnects, and expects no Carposition left and both Start and Join buttons shown. It then starts a server and requires a single Car that is its own (networkView.isMine), is the camera target, and shows zero connections. Next it disconnects again, registers a LAN host at 127.0.0.1 port 56040, and places the host's car in the level. After joining, the status text must read connected and the camera must follow that existing car. The engine log must contain no exceptions.

The second test pins down CarSynch, which is not part of this fix. CarSynch is disabled in an offline level and enabled once online. When writing, it sends position, velocity and rotation in that order. When reading, with a non-kinematic rigidbody, it applies the received position and velocity. A tap on the nitro gauge sends one NitroStartSync and one NitroStopSync to Others within the two-second wait.